When the selected thermostat is set from outside to one the picker does not offer, the picker shows nothing selected and keeps the out-of-list value. This is only corrected when the list of thermostats is refreshed. The selection should always move to the first offered thermostat, so the picker and the bound value stay consistent.

Right now the fallback check lives only at the end of the list refresh. After `ItemsSource` is reset, a selection outside `_thermostats` is replaced with `FirstOrDefault()`. `UpdateThermostat` then sets `SelectedIndex` to `IndexOf(SelectedThermostat)`. The property-changed path probably calls `UpdateThermostat` directly. On that path, an unknown thermostat gives index -1, so the picker goes blank while `SelectedThermostat` still holds the unoffered value. I'll move the check into `UpdateThermostat` so both paths share it. When the check fires, I assign `_thermostats[0]` and return. Setting the property should call this method again, and that second call syncs the index. This needs confirming in the bindable property's change handler, or the index would never be set.

The assigned item is in the list, so the re-entry passes the check and cannot loop. I'm adding a `Count > 0` guard for an empty list. This changes that case: an empty list no longer forces the selection to null. It keeps whatever value it had, with index -1. Tests should cover three things: setting an unoffered thermostat selects the first offered one, a refresh that drops the current one falls back the same way, and an empty list leaves the picker unselected.